The live monitor tests build LiveMainForm without first choosing a lineup the way the live monitor's Program does. The form therefore runs under whatever lineup an earlier test left behind. Tests should run under the real program's lineup and should not leak that setting into other tests in the same process.

ConstantManager.Lineup is static, so it lives for the whole test process. The console tests, LogOnTests and the MainForm fixture, now set WV_ASE200W_SINGLE right after creating the service, as Program.Main sets it before anything else. SetupApScreenTests already saves the lineup and puts it back in Dispose. The live monitor helper NewForm is getting the same first step: it sets the lineup before it reads SettingData. Once it does, LiveMainFormTests changes global state that it never undoes. Every test class that runs after it would then inherit WV_ASE200W_SINGLE no matter what it expects.

I'll follow the pattern the other classes use. A readonly field captures ConstantManager.Lineup when the test class is constructed, before NewForm changes it. Dispose writes it back after unloading the user info and clearing the equipment key list. Capturing in a field initializer is the important part. It has to run before the constructor calls NewForm, otherwise I would save the changed value instead of the original. The file also needs the FW.Common using. A test should show that the lineup is the same after Dispose as it was before the class was constructed.